In the scheduled interval dialog, once one row has an invalid time (for example "abc"), every later row is dropped from the output too, even when it is valid. Valid rows should still count, with only the bad row left out, while the dialog still reports that not all rows are valid.

In UpdateAuditIntervals, a single flag, bAllvalid, does two jobs. It is the function's return value, and it also decides whether each row is appended to m_sOutput. Any row that hits the Case Else branch or throws inside the Try sets bAllvalid to False. Because that flag is never set back, the "If bAllvalid" check then skips every following row as well. So one bad row hides all the good rows after it. Resetting bAllvalid at the start of each row would not work, because the True/False result would then only reflect the last row.

Instead I will add a per-row bRowValid that starts True inside the non-empty-time block. Failures clear bRowValid. An invalid row then sets bAllvalid to False and is left out. A valid row sets bChanged and is appended. Rows with empty time text are still skipped as before. I will update the doc comment to say the failing row is left out. In the existing dialog test, after the "abc" row returns False, I will add a second panel with btnAddPanel, set it to Daily and 09:00, and expect txtOutput to read "Daily at 09:00". The output probably refreshes on text change, which is worth confirming. The later 25:00 case must still yield False.